The test scene has no interface. It builds the play objects, the map, the meshes and the dragon, but none of the UI singletons or widgets. That leaves no way to test interface behaviour against a loaded scene: the item pickup widgets, the inventory line with its off-screen arrows, the game-over stat rows, context buttons, the controller cycle option, the alert box and the ACK error box. I want the loaded scene to contain these managers, panels and widget prefabs, wired the way the game expects, so interface tests can instantiate them and check colours, selection, layout and gamepad handling.

Right now the scene loader sets up materials, paints, the play objects through BuildPlay, and then the dynamic meshes and map. No UI components are ever created, so statics like UIAlertBox.inst, UIContextMenu.inst, GamepadManager.inst and ItemProgressManager.inst are never assigned. Any UI code that reaches for them fails. The supporting classes are also getting real behaviour now. The alert box closes its root and stores the answer, the context menu hides its root and runs an action, the gamepad manager tracks a current container and a back player, and the progress manager returns rarity colours. All of that needs scene objects that exist and are wired up.

I'll add a separate BuildInterface step and call it right after BuildPlay, before the meshes are built. That keeps the interface work apart from the gameplay setup, the same way BuildMap and the water setup have their own methods. I'm using the scene's existing helpers instead of hand-assembling GameObjects. Add creates components, New creates bare children, Activate wakes an object so Awake assigns its static inst, Prefab marks a template, and Panel builds a panel and its root. Singletons get activated. Templates such as the pickup widget, the game-over row and the context button stay prefabs, because tests instantiate them. I'm exposing them as public fields on Scene next to playerPrefab and enemyPrefabs, since that's how tests already reach other templates.

Wiring has to match what each component dereferences. UIAlertBox.ReturnChoice now calls root.SetActive, so the alert needs a Root child. It also gets OK and Cancel option children with their response types. UIContextMenu.ProcessContext hides its root, so the panel's root gets assigned. The ACK error box needs a container, a root that starts inactive, a label, two back sprites (one offset upward so layout code has something non-trivial to read) and a cancel object that starts inactive. The pickup widget needs its icon sprite and an empty statLabels array, so loops over it don't hit null. The game-over row needs a root and seven label cells assigned in order to name, time, deaths, kills, chests, loot and gold.

The inventory line needs more care. It needs an active character panel as charPanel, three line segments with the first raised by 100 on y, a vertical line sprite, and up and down arrow objects. The expected widths and arrow states in the tests depend on that first segment's position, so it has to be set exactly. The cycle option needs left and right context buttons stored as GameObjects, with the right one's context set to (UIContextMenu.ContextType)1. What that enum value is meant to mean is unclear, but it gives the right button a context that differs from the default on the left.

Ordering matters in one spot. IC, GamepadManager and ItemProgressManager should be activated before any widget that might call them while starting up. The pickup panel gets activated before the widget prefab is built, because widgets take it as their owner.

Tests should load the scene, tick once, and then check several things. Pickup widgets should take their selected and deselected colours from rarity for equipment and from tint otherwise. A click should select a widget and set the player's targetPickup. Gamepad-mode players should be refused with the "click on another players ui" message. The inventory line should show up or down arrows and resize vLine when the target goes off screen, with Screen.height fixed so the results don't vary.